A custom journey strip ("mystrip") loads and pins its first challenge, but the server-side identity it reports is wrong. The journey data says "MyStrip", and that name is not one the client's journey id parsing recognises. Activating a challenge on the strip should go to the server under an id the client understands. The server should then answer with the activated challenge, so progress on the strip actually works end to end.

Today the test opens the strip, checks that getCurrentJourney is "_journeys/mystrip" and that getCurrentJourneyData().ServerId is "MyStrip". It dismisses the welcome dialogs, waits for mePinChallengeNodeLocation to reach 1, and confirms the asset bundle exists. It never exercises activation. A ServerId of "MyStrip" probably fails when the client maps it back through its JourneyId parsing, so a challenge activated there would be sent under an id nothing recognises. Rather than teach the parser a new name, I want the strip to reuse an existing server identity. "DynamicChallenge" looks like the one that fits a strip of dynamically defined challenges. The journey data for mystrip, which lives elsewhere, has to change accordingly. I also need to check that nothing else depends on the old "MyStrip" value.

The test should pin the new ServerId. It should then call DotNetMobileServer.Strip_ActivateChallenge for challenge 1 and expect a response whose ChallengeId is 1. The success callback's delegate type has to come from the method's second parameter via reflection, since the test only reaches the game types dynamically; Program.Callback builds it. The failure callback should fail the test outright with "activation refused", and a missing answer should fail via the Until wait. That way both a refused id and a silent drop are caught.